The Excel export of projects no longer matches the rest of the application. It still reads from the old `[Proyecto]` and `[Proyecto_Responsables]` sources. Its only filter is a search-text check that compares the text against `ProyResponsable` five times. The export ignores the filters the user set on screen: date range, responsible, state, type, priority, graphic area and assigned-user project list. The exported spreadsheet should contain the same projects the user is looking at. That means non-deleted projects from the current project tables, with client, area and responsible names resolved, and every active filter applied.

Right now the helper for cursor P004R2 is a fixed SELECT against `[Proyecto]`. It selects `ProyAreSol`, `ProyClie` and `ProyOrgCUsuNomC` as if they were plain columns. Its WHERE clause only tests `@AV9ProyNom` against `SUBSTRING([ProyResponsable], 1, 50)` in five variants. The search text never reaches the project name, description, client or area. There is no date filter, no collection filter and no exclusion of deleted rows. P004R3 reads responsables from `[Proyecto_Responsables]`. The rest of the system has moved to `ACMPROY10`/`ACMPROY20`, with `ACMCLIE`, `ACMARESOL` and `ORGC` for the descriptive names. The other cursors in this move, such as P004V2 and P000G2, already point there, so this export is probably the piece left behind.

I'll turn P004R2 into a dynamic statement. The helper gets a conditional builder and an override of `getDynamicStatement` for cursor 0. The cursor text becomes "scmdbuf", so the SQL is assembled at execution time. The base query joins `ACMPROY10` T1 to client, area and `ORGC` with LEFT JOINs. The joined names come back under the same aliases the procedure already reads (`ProyAreSol`, `ProyClie`, `ProyOrgCUsuNomC`), so the fetch order stays put. `ProyEstReg <> 'E'` is always applied. The search text becomes a `like '%' + …` match across ProyNom, ProyDes, ClieNom, AreSolNom, ProySolPor and ProyId.

The dates `desde`/`hasta` on ProyFchSol are added only when they are not `DateTime.MinValue`. ProyResponsable, ProyEstado, ProyTipo, ProyPrioridad and ProyTipoAreaGraf become IN lists when their collections are non-empty. The ProyId IN list from `AV22CProyId` is driven by `AV21RProyUsu_Count > 0`. The sort stays `ProyEstReg, ProyNom`. This follows the filter logic in the active-projects grid helper only in part: the grid also filters on ProyFchFin and always applies `@AV47F_ProyFchSol`, so the export and the grid can still drift apart.

I'm not keeping a static statement with the `@x = '' or …` trick. It can't express IN lists over collections at all, and it gives SQL Server one plan for every combination. A dynamic WHERE is what GeneXus already does elsewhere for these optional filters.

The parameter bookkeeping is the fragile part. `GXv_int2` has 10 slots, and a 1 means that parameter is skipped. The six search-text slots are skipped when the name is empty, slot 6 when `desde` is unset, and slot 8 when `hasta` is unset. Slots 7 and 9 are always flagged, so the parameter declaration for this cursor must line up with exactly that layout, and I need to check it. The positions `getDynamicStatement` reads from `dynConstraints` (1, 3, 5, 7, 9, 11, 12, 16, 17, 19) must also match what the procedure passes when it opens cursor 0. Both the execute call and the parameter array still need a look and probably an update.

One edge case needs checking: a positive `AV21RProyUsu_Count` with an empty `AV22CProyId` list may yield an empty IN list. P004R3 moves to `[ACMPROY20]`, ordered by `ProyId, RProyUsu` so the responsables come out in a stable order.

A test should pin down several cases. With no filters, the export returns every non-'E' project, ordered by state then name, with client, area and responsible names filled in. A search text should match on client or area name, not just responsible. Each date bound should work alone. Each collection filter should narrow the result, and the assigned-user restriction should limit the result to the listed ProyIds.